When fonts are written into a protected memory module, the module is unprotected first and protected again afterwards. If a cancellation or error happens partway through filling the module, it stays unprotected. The module's protection should always be put back, even when the fill fails or is cancelled.

Right now the loop over protectModuleMemoryHash.Keys calls MemoryModuleProtect with "0" to open each module. It then writes every font listed for that module and calls MemoryModuleProtect with "1" only at the end of the loop body. Any exception thrown while the fonts are sent skips the reprotect call, and that includes a cancellation coming from WorkerThread. The device is then left with the module open. The existing comment already says each module is opened once and closed again, so that closing step needs to be guaranteed.

I'll wrap the font-filling block in try/finally and move the "1" call into the finally. The unprotect stays outside the try, so a failure while unprotecting never leads to a protect call. I'm not adding a catch, so the exception still reaches the caller. A test should cancel or fault partway through a module and check that "1" is still sent for that module. It should also check that the original exception still propagates. If MemoryModuleProtect itself throws inside the finally, it hides the original error, and I'll accept that.